The layers panel's popup menus go stale. When the current layer changes, the Image Mapping entry and the two Merge entries keep the state of the earlier layer, so an image layer can show Image Mapping as unavailable and the reverse. Choosing the mapping a layer already has, or having no current layer, should do nothing. Today it resets the blend preview and applies the mapping anyway, and with no layer it crashes. The panel also no longer builds against the shared menu and enum types, whose names have changed. The menus need to follow the current layer reliably.

UpdateMenuItemType rebuilds _imageMappingMenuItem, _mergeAllVisibleMenuItem and _mergeAllLayersMenuItem as selectable or non-selectable items, depending on the current layer. It only assigns the fields, though. The collections the view binds to, PopupMenuLayerSettings and PopupMenuLayer, still hold the instances built earlier, so whatever was decided for the first layer stays on screen. That is the cause of the stale menus. The fix has to get the new instances into those collections.

I can either mutate the existing items or swap them out. Swapping fits the code better, because selectable and non-selectable are different classes: a MenuSelectableItem cannot become a MenuNotSelectableItem. So I keep references to the three current entries before rebuilding. After rebuilding, I put each new entry at the old entry's index with a small static helper, ReplaceMenuItem. Assigning by index on an ObservableCollection sends a single replace notification and keeps the entry's position. Clearing and refilling the menus would lose the separators and the ordering the constructor set up. The rebuilt Image Mapping entry also needs its submenu, so I give it the _imageMappingMenuItems children again, which are probably the Fill, Scale to fit and Fit items built earlier. The helper guards against a null menu and against an old item that cannot be found, in which case it leaves the menu alone. That covers a call made before the menus are filled.

SetImageMapping has a plain logic error. The guard for "no current layer, or the mapping is unchanged" calls _layersModel.ReturnBlendModeAfterPreview with CurrentLayer.ID. That throws a NullReferenceException when CurrentLayer is null. In the unchanged case it touches blend mode, which has nothing to do with mapping, and then goes on to SetImageMappingMode anyway. The guard should simply return. Blend preview restoring belongs to the mouse-leave handling, not here.

The rest is catching up with renamed shared types. The menu item classes now come from Common.MVVM.DataModels.MenuItems, so this file needs that namespace. The MenuSelectableItem parameters commandGotFocus and commandLostFocus are now onMouseEnterCommand and onMouseLeaveCommand. The Blend entry passes only named arguments, so it now names itemData: null explicitly as well. ImageMappingModes now uses Fill, ScaleToFit and Fit. LayerTypeEnum.RASTER becomes LayerTypeEnum.Image in the menu building, in UpdateMenuItemType and in the can-execute check. The per-layer view model moves from BackgroundLayer to Image and from LayerEnabledEnum.Enabled to Enable, so the two places agree on which layers offer Image Mapping. The comments still say "raster layers", and that remains accurate in meaning.

Edge cases: with no current layer, UpdateMenuItemType takes the non-selectable branches, so the Image Mapping entry is replaced with a disabled one rather than left as it was. The merge entries depend on their own conditions further down, and I leave those unchanged. If the Image Mapping entry has never been added to PopupMenuLayerSettings, the replace quietly does nothing. The children are still assigned to the field, so a later insertion would have them.

A test should switch the current layer between an Image layer and another type and check the entry at the Image Mapping position in PopupMenuLayerSettings. It should be selectable, at the same index, and have the three mapping children. It should also check that the merge entries in PopupMenuLayer are the new instances. For SetImageMapping, it should pin down that passing the layer's current mode leaves the layer and the blend mode untouched, and that a null current layer does not throw.